When an inspection record is saved, its product information is stored without batch numbers. The batch summaries already attached to the record never reach the product that was applied. Saved records should keep the batch numbers of their applied product, so they can be traced later.

Right now the save path maps irBoData.ProductInfo straight into a list of SM_IR_ProductsInfo and hands it to SaveProductInfo. The product mapping doesn't carry batch numbers. The record-level data does hold bSR_BatchSummaries, but nothing copies them onto a product, so they are dropped. I'll keep the mapped list in a local and look for the applied product, which I take to be the first entry whose CoatType is not "SC", the stripe coat. That entry gets the record's bSR_BatchSummaries before SaveProductInfo runs. I'm not changing the mapper profile, because the summaries live on irData and not on the ProductInfo items. The mapper can't see them.

There are edge cases. Every product might be a stripe coat, or irData.bSR_BatchSummaries might be null. In either case nothing is assigned and the products save as they do now. The batch summary lookup elsewhere now compares TankID with GetValueOrDefault, so a record with a null tank probably still gets its summaries. That's worth checking. A test should cover three things. One: a record with a stripe coat listed first still puts the summaries on the later product. Two: the stripe coat gets none. Three: null summaries leave the products untouched.